Three encoder members on this device class throw NotImplementedException: reading a channel's encoder PPR, turning a channel's encoder on or off, and asking whether it is enabled. Anything that touches encoder settings crashes. These calls should talk to the device and return real values.

Right now GetChannelXEncoderPPR, SetChannelXEncoderState and ChannnelXEncoderIsEnabled all throw, so every caller fails as soon as it reaches them. For PPR I don't need a new device call: GetChannelXPulsesPerRotation already returns the pulses-per-rotation figure for a channel. I'll forward to it and cast to uint. A negative value would wrap when cast, so that path needs a look. For enable state I'll cast DCI to IFirmwareVersion2CommunicationInterface and use its per-channel encoder state get and set. Those calls take and return an integer flag, so the bool maps to 1 or 0 on write, and any nonzero value reads as enabled.

The cast uses `as`. If DCI doesn't implement the version-2 interface, these calls fail with a null reference, which is probably fine if encoders only exist on that firmware. It is worth checking how other members handle this. Tests should confirm that setting true and then false round-trips through ChannnelXEncoderIsEnabled, that a nonzero state reads as true, and that the PPR value matches GetChannelXPulsesPerRotation for the same channel.